Some play tests reach past the player and into game internals. They open dialogs by calling methods on the farmland object, call shop button handlers directly, or tell the web view container to load a URL. This means they check paths that no player or script can actually trigger. The play suite should drive the game only through what a player can do: taps, keys and typed commands. That includes moving the open web page to another URL with a `pagenav URL` command. This keeps the tests honest about real behaviour and keeps them from breaking whenever internals are refactored.

Right now `FreeCoins_ByAd_UpToTheDailyLimit` taps through the ad flow correctly. Then it keeps the farmland returned by `Start` and calls `dialogUseItem.ShowDialog(DialogUseItem.Mode.FreeCoin, -1)` itself to check that ByAd is no longer interactable. `ItemShop_WhenShortSwitchesToFreeCoins_AndPastTheLimitRefuses` does something similar. It writes `canBuyItemDebuggingTimes = 0` into `GameData.Current` and calls `dialogItemShop.OnBtnBuyItemDebuggingClick()` to get the "no purchases left today" toast. The Duobao web view test calls `WebViewContainer.Get().LoadURL` and asserts that a space is escaped to `%20`. None of these steps goes through the player interface, and that is why the file needs the `Dialogs.UseItem` and `WebApi` usings.

I could keep these checks and wrap each internal call in a player command. But a "show dialog in mode X" or "invoke button handler" command would only move the same coupling into the player. Instead I'm cutting the tail of the free-coin test after the `Active(UseItem)` assertion, and removing the item-shop limit test entirely, since neither can be reached by tapping.

Web navigation is different. A page loading a new URL is something that really happens, so I'm giving the player a `pagenav URL` command. It shares the `page` branch: it finds the `WebViewObject`, prints "no web page is open" if there is none, and otherwise calls `LoadURL` instead of `ReceivePageMessage`. I'm also adding it to the `Usage` string. While I'm in the player, I'm tightening `show`. When a path is given but `Resolve` returns null, it will print nothing. Before, it passed null to `Walk`, which probably means it dumped the whole scene, the same as a bare `show`.

With these cuts I lose the `%20` escaping assertion, so the Duobao test uses a URL without a space. What the test should pin down is this: after `pagenav` to a sub-page, `key escape` logs "webview: back to" the base Duobao URL, and the `WebViewContainer` object still exists. Once `Start`'s return value and the two usings are no longer used, I'm dropping them too.